In the container's preferred-size calculation, the running totals are named maxw and maxh, but they hold sums of the children's widths or heights, not maximums. Readers can take the horizontal and vertical layout sizing to be max-based. The names should say what the values are, with no change in behavior.

In GetPreferredSize, the Horizontal branch adds up each element's PreferredSize.Width into maxw and returns that total with this.Height. The Vertical branch does the same with heights into maxh and keeps this.Width. Any other layout falls back to base.GetPreferredSize(). The arithmetic is correct for stacking children along one axis, but the "max" names suggest a maximum. Someone maintaining this could "fix" it into a Math.Max, or wrongly expect the cross axis to follow the largest child.

I'm only renaming the two locals to sumw and sumh. I'm not touching the logic, such as adding cross-axis maximums, because that would change how the container sizes itself and should be decided on its own. The variables are local, so nothing else depends on the names. Results should be identical, including 0 along the stacking axis for an empty Elements collection. Any test that checks horizontal and vertical preferred sizes against summed child sizes should still pass unchanged.